The EA Studio window does not work: its view model is never given the EA Studio service it needs to talk to the backend. Its console, problems, watch and symbol lists also show no usable rows. The window should open with a working view model and readable lists, so that clicking a problem jumps to its item.

The view model now takes an EaStudioApi in its constructor. The old parameterless window constructor built it with new EaStudioViewModel() and is going away, so the main constructor has to set DataContext itself. I resolve EaStudioApi from App.Services the same way ApiService is already resolved. The window sets up its lists in code rather than in XAML bindings. So in the constructor I assign ConsoleList to the existing ConsoleLineTemplate, and give ProblemsList and WatchList FuncDataTemplates that call BuildMessageEntry and BuildWatchItem. SymbolList gets CreateSymbolItemTemplate.

Selecting a problem should go through the view model's SelectItemCommand. I hook ProblemsList.SelectionChanged and forward only when SelectedItem is an EaCandidateItem, because a cleared selection gives null. I call through _vm with a null-conditional, since I still need to check that _vm is set at that point and not only in OnOpened. The new Avalonia.Input.Platform using is probably there for clipboard handling elsewhere. A test should check that the window gets a view model built with the injected API, and that selecting a problem runs SelectItemCommand with that item.